The exported command writes color ornaments wrongly. A color is written as its lowercased .NET name, so DarkRed comes out as "darkred", and an RGB color comes out as a raw hex name. Named colors should be written as lowercased words joined by underscores, such as dark_red. Any other color should be written as a quoted '#rrggbb' value, so the generated command is valid for the game.

Today the ornament serializer writes a color as `Color.Name.ToLower()`. That gives "darkred" for DarkRed, and a bare ARGB hex string for colors built from RGB. I will use the word-separated form, with an underscore before each inner capital, only for known colors that are not system colors. A system color's name does not describe the actual color, so it falls through to the hex branch like any unnamed color. That branch masks off alpha with `& 0xFFFFFF` and quotes the result as '#rrggbb'. This needs `System.Text.RegularExpressions`.

A second problem is in the `StartIndex`/`EndIndex` setters. They raise `messkun` before storing the value, so the list label refreshes with stale indexes. I'll move the event after the store, including on the early-return path where End becomes one past Start. In the test, setting `EndIndex = 2` should then show "ColorOrnament 0-2" right away, with no property-grid callback. The test should also cover DarkRed giving dark_red and FromArgb(1,2,3) giving '#010203'.